The add-contact wizard has only a smoke test, which checks that the wizard builds its pages from their resources. It says nothing about how the look-up page behaves. The wanted outcome is a test of the look-up page as the wizard builds it. When searching by e-mail, Next should be refused for a blank or malformed address and allowed for a well-formed one. The error shown should say which of the two problems it is. A regression here would let users continue without a usable address, or show the wrong message.

Today the test class for the add-contact wizard only constructs the wizard inside a using block. That catches resource-loading failures and nothing else. The behaviour users actually meet is on the look-up page. With "by e-mail" chosen, the page's FormValidator has to refuse an empty or whitespace address and a malformed one, and its CustomValidator for the e-mail field has to carry the matching message. Those messages are ResWizardLookupUser.NoEmailAddress and InvalidEmailAddress, looked up through Messages.Message. I want to test the page as the wizard creates it, not a fresh page on its own, so the wizard's own wiring is covered too.

The page, its validator and the email validator are private fields: wcLookupUser on the wizard, and validator and emailValidator on the page. Rather than widen their visibility just for a test, I reach them by reflection with non-public instance binding. I find radioByEmail and textEmail by name with Controls.Find. Validation probably depends on a real handle, so I parent the page to a throwaway Form and force its handle first.

The test should check three cases in order. A single space should fail and show the no-address text. "bob.example.com", which has no at-sign, should fail and show the invalid-address text. "bob@example.com" should pass. The error display is probably posted to the form rather than drawn at once. So I pump messages with Application.DoEvents before the form is disposed, to keep any posted work from running against a dead form.